The command-line harness reads its settings from both arguments and environment variables (GAME_PREFS, GAME_PLATFORM, GAME_SCREEN, GAME_SEED). A stray variable in a shell or CI environment can silently change a run. Configuration should come only from explicit --prefs, --platform, --screen and --seed arguments, or else from the fixed defaults, so that runs are reproducible.

Right now `Setting` first looks for the option in `args` and takes the next element if one exists. If it finds none, it falls back to `Environment.GetEnvironmentVariable(variable)` and only then to the fallback. So two invocations with identical arguments can behave differently depending on the environment. That hidden input is what I want gone. I'm dropping the `variable` parameter entirely rather than leaving it unused, so no caller can keep passing an environment name. That shrinks the helper to a single conditional and also tidies the comment, which currently says arguments take priority over environment variables. The edge case stays as it is: an option given as the last element with no value still yields the fallback.

All four calls in `Main` need updating to drop the variable-name argument. The usage message already lists only the flags, so it stays. Anything outside that sets these GAME_ variables, such as scripts or docs, probably needs a look. A test should set GAME_SEED or GAME_PLATFORM, pass no flags, and confirm the defaults "1" and "Android" are used. It should also confirm that explicit flags still win.